The sale test that closes a ticket with "FT" skips what a cashier really does. After the suggested amount appears in entry, the user presses Tab to keep it and focus goes back to search. The test should check that path and type the end code from the keyboard.

Right now the test checks the payment line (No_Reglement "9601", Rg equal to the amount). It then writes "FT" straight into ValeurRecherche and calls SessionDeVente.Tab on ControlRecherche. That skips two things: whether the proposed amount's entry control really has focus, and whether Tab from there hands the keyboard back to search. A regression in focus handling after a payment would slip through.

I want the test to wait until the entry control for fenetre.Montant.TypeSaisie, found in ListReglement.ControlSaisies and cast to Control, has ContainsFocus. Then it sends Keys.Tab with SessionDeVente.Frappe and waits for ControlRecherche.ContainsFocus. After that it types "FT" with the file's Tape helper rather than setting the property, so the end code goes through the real keyboard path. Each wait gets a message ("montant en saisie", "clavier à la recherche") so a failure shows which step broke. The final check, that ligvte holds the expected ticket count for no_entvte 9611, stays as it is.